On the payroll parameters form, the amount entered for parameter 1 in salary row 10 does not behave like the other rows. Whatever the user types in that box is never saved. When a saved record is reopened, the box does not show the stored value. Clearing the form also leaves the old entry behind. Rows 1 through 9 and 11 onward all work. Row 10 should save, load and clear the same way, so that users can rely on this setting.

The form handles the "MablagParametr1HogugRadif" amounts in three places, all of which repeat the same pattern per row. When saving, each textbox's TextLong is copied into the matching property on payParametrs1. When loading, SetTextLong is called with the stored value. When resetting, ClearText is called on each box. Radif7, 8, 9, 11, 12 and 13 are all there. Radif10 is missing from every one of the three sequences. That explains all three symptoms: the value is not persisted, is not shown on reload, and is not cleared.

The fix is to put the Radif10 line back in each of the three spots, between 9 and 11, so the order matches the row numbering. I could rework the whole thing into a loop over controls. Since every other row is written out by hand, a single refactor of one form is not worth the risk. I'm assuming txtMablagParametr1HogugRadif10 exists on the designer surface and that payParametrs1 has a MablagParametr1HogugRadif10 property. Both probably exist, given the numbering, but I still need to confirm it. If either is missing, the designer or entity class needs it too, and possibly the database column. I should also check whether other parameter groups in the same file skip row 10 the same way.

A test should set a value in row 10, save, reload the record and check that the same value comes back. It should also check that clearing the form empties row 10, and that rows 9 and 11 stay unaffected.